The contact record page in the CRM crashes when the sex field has no usable value. If a stored record has a sex value that is empty or not one of the dropdown's options, opening it for editing throws a null reference error. Searching with nothing selected in the sex dropdown can also fail, and so can copying a record. Users should be able to open, search and copy such records normally. A missing or unrecognised sex should simply be treated as blank rather than breaking the page, because older or imported data often has gaps in this field.

The page reads the sex field through the Melvovex_StarCRM_Sex dropdown in three places. When it builds the search criteria table, it checks SelectedItem.Text against an empty string. When it copies a record through AddData, it passes SelectedItem.Text directly. When it loads a record from the reader, it calls Items.FindByValue with the stored column value and sets Selected on the result. All three assume that an item exists. FindByValue returns null when no option matches, and SelectedItem can be null when nothing is selected, for example when the list has no items or no selection. In either case the code dereferences null and the request fails.

The load path is probably the one users hit most. Any row whose Melvovex_StarCRM_Sex column holds an empty string, or a value the dropdown doesn't offer, takes the whole edit page down. My fix is to keep the FindByValue result in a local ListItem and set Selected only when it is not null. That leaves the dropdown on its default state instead of inventing a value. I thought about clearing the selection or adding the unknown value as a new option on the fly. Adding options would let odd data spread into the UI, and clearing the selection isn't needed, so a plain guard is the smallest change that stops the crash.

For the search-criteria block I add a null check on SelectedItem before reading Text, combined with the existing empty-text test. A null selection then behaves like an empty one, and no "性别" row is added to the criteria table, which matches the meaning of "no filter on sex".

For the copy path I switch from SelectedItem.Text to SelectedValue and fall back to "" when it is null. The load path matches stored data against item values, not text. So the value is the right thing to write back, and it keeps copied records consistent with what FindByValue will later look up. If the dropdown's text and value differ, the old code was probably storing display text that could not be found on reload, which fed the same crash. I should still confirm what the options' values and texts actually are, and whether other save or update paths in this file or related pages still use SelectedItem.Text for this field. If so, they should get the same treatment so that new and copied rows agree.

The edge cases are a stored value of empty string, a stored value with stray whitespace or a legacy code not in the list, and a dropdown with no selection at postback. Whitespace differences still won't match. I leave trimming aside unless the data shows it is common, since silently normalising could hide bad data.

A test should load a record whose sex column is empty and one whose value matches no option, and check that the page renders with the other fields filled. It should run a search with no sex selected and check that no sex criterion is produced. It should copy a record with a selected option and check that the option's value, not its text, reaches AddData. It should also copy with nothing selected and check that an empty string is passed.